A map vector layer whose initialisation did not finish causes problems. Rendering it, or clicking on the map to look up features in it, can crash. The look-up can also fail because its sector tree is missing. Separately, when a merged path is empty, the paths after it are drawn with the wrong pen. Such layers should simply draw nothing and return no hits, and every path should keep its own pen.

`_Render` uses `_detailLevelScaleThresholds` as though it were always set. If initialisation stopped early, that field is probably still null, so rendering would throw. The method already returns a bool, so I'll return false at the top when the thresholds are null. The metadata look-up has the same weakness: it checks `_activeSectorTree.TreeData.IsEnabled` but never checks that `_activeSectorTree` exists. I'll fold a null check into that condition so a missing tree returns the empty results list, the same as a disabled tree does.

The pen bug is an index drift. In the loop over `_mergedPaths`, `paramIndex` pairs each path with its entry in `DrawPenConfigurations`. An empty path hits `continue` before the increment, so every later path takes the pen meant for the path before it. I'll increment the index before skipping rather than remove the skip.

Tests should cover three cases. Rendering an uninitialised layer returns false without throwing. The look-up with a null tree returns an empty list. In a path list with an empty path in the middle, each non-empty path is drawn with its own configured pen.